The species-group window behaves badly in three ways. Choosing a group from the dropdown loads the wrong (empty) name. Saving a group again adds a duplicate entry to the species-group list. And because the window's close is always cancelled, it can hold up application exit and shutdown. A user's close should still only hide the window, but other closes should let it go.

The handler that loads a group grid reads _cbGrpNam.SelectedText. That property is the highlighted text in the edit portion of the combo, not the chosen item, so it is usually empty, and GrpGrid_Load gets a blank name. Text holds the actual selection, so I'll read that. After GrpGrid_Save, the code already skips adding a name that FindStringExact finds in _cbGrpNam. It adds to _cbSpeGrp unconditionally, though, so saving the same group again duplicates it there. I'll guard that add with Items.Contains. I use Contains rather than FindStringExact because the question is whether the same string is already present, and Contains answers that directly.

The FormClosing handler always hides the window and sets e.Cancel to true. That is wanted for a user's close, since it keeps the instance and its grid alive. But it also vetoes ApplicationExitCall and similar close reasons. Cancelling only when CloseReason is UserClosing fixes that. The other windows carry the same hide-and-cancel handler and need the identical change. A test should fire the closing events on each window: a UserClosing close is cancelled, and ApplicationExitCall is not.